This utility code that fills LED board templates has built up a lot of noise. Strings get `.ToString()` called on them over and over. Objects are created and then thrown away right after. Results go into temporaries that exist only to be returned, and JSON is parsed into variables that nothing reads. None of this changes what shows on the board, but it makes the placeholder-replacement logic harder to read and review. I want that noise gone and the code behaving exactly as it does now: the same replacements, the same exception paths, the same return values.

The template-filling method deserializes ConfigStr into a RootClass and then runs a long chain of Replace calls. Each block checks a key in dicAll, removes the same key from dicData, and substitutes a placeholder such as {管理}, {监理}, {进场}, {在场}, {出场}, {人数}, {进出人员}, and finally {名称}, {时间} and {宣传}. Every one of those calls goes through ConfigStr.ToString() first. ConfigStr is already a string, so that call returns the same instance and does nothing. The {数据组N} and {数据组} replacements later in the method do the same. The date also gets `.ToString()` on the result of ToLongDateString(), which already returns a string.

I also see the "new then overwrite" pattern in the AddText routine. A RootClass is constructed and then immediately replaced by the result of DeserializeObject, so the first object is wasted work. The JSON-to-dictionary helper stores the deserialized value in a local only to return it. The two JSON validity checks assign JObject.Parse and JArray.Parse to locals (jsonValue, jsonArrayValue) that are never read. They only call Parse to find out whether it throws.

I plan to strip these mechanically instead of restructuring anything. I'm tempted to collapse the six near-identical key/placeholder blocks into a table-driven loop, but that changes the shape of the code far more than this task calls for. It would also be easy to get the order of the dicData removals wrong, or the exact placeholder text. So the blocks stay as they are, and only the redundant conversions come out. For the validity checks, I keep the bare Parse calls inside the try, because throwing is the whole signal. Dropping the call itself would make both methods always return true.

Now the edge cases. Removing ToString() on ConfigStr could only matter if ConfigStr were null: before, ConfigStr.ToString() throws NullReferenceException, and after, ConfigStr.Replace(...) throws the same exception at the same point, into the same catch. dicAll["Company"] is still read without a ContainsKey check, so a missing Company still throws and skips the data grouping. The existing comment describes exactly that, and this task is not about changing it. XuanChuan.ToString() and the dicAll[...].ToString() calls stay because those values are probably not strings. The empty-input early return in the dictionary helper is unchanged, and a "null" JSON literal still comes back as whatever DeserializeObject produces.

The neighbouring files need the same treatment so the cleanup stays consistent. One has a `c.ToString()` on split strings in the template check-list lambda, an unused `DateTime dt`, and a loop variable copied into an outer local for no reason. It also has string concatenation wrapped in ToString() calls, `AppendFormat("-", false)`, which is really just Append("-"), and another new-then-deserialize. Another has an unused modelPicDay read, a Panel built and never attached, and float.Parse of ToString() for values that can simply be assigned. In that last case I need to check the numeric types. If AreaRect.left and LedWidth are ints, the integer division happens in both versions and the assignment to float is an implicit conversion, so the value is the same. If they are floats, the parse round-trip could have lost precision, and dropping it is at worst more exact. Either way this needs a look.

A test should pin down behaviour, not structure. Feed a template with every placeholder and a dicAll carrying every key, and assert the exact output string. Repeat without RealInOut to confirm {进出人员} clears to empty. Repeat without Company to confirm the method falls into the catch. Run it once with groupData above zero and once at zero to cover both {数据组N} and {数据组}. For the JSON checks, valid objects, valid arrays, and malformed input should return true, true and false, and an empty string should give an empty dictionary from the helper.